The struct-to-bytes and bytes-to-struct helpers in App.Core leak unmanaged memory. When marshalling or copying throws, for example when FromBytes gets an array shorter than the struct's marshalled size, the unmanaged buffer is never freed. ToBytes also never releases the memory that marshalling allocates for string and array fields, so every call on such a struct leaks, even when it succeeds. These helpers may run often, so the leak adds up in long-running processes. Both helpers should release all unmanaged memory they obtain on every path, and their results should stay the same.

Both ToBytes and FromBytes allocate a buffer of Marshal.SizeOf(typeof(T)) bytes with AllocHGlobal and call FreeHGlobal only at the end of the straight-line path. In ToBytes, an exception from StructureToPtr or Copy skips the free. In FromBytes, Copy throws when bytes holds fewer than size bytes, and PtrToStructure can fail too. Either way the buffer leaks. There is a second leak in ToBytes. StructureToPtr allocates separate unmanaged memory for non-blittable fields such as strings and arrays, and nothing ever releases it, so even successful calls leak for those structs.

I'll put the work in try/finally blocks and call FreeHGlobal in the finally, so the buffer is freed whether the calls succeed or throw. In ToBytes I'll call Marshal.DestroyStructure<T> once the bytes are copied out, to release the field allocations. Passing fDeleteOld as false to StructureToPtr stays correct because the buffer is freshly allocated and holds nothing to delete. In FromBytes I'll return straight from the try, so the local variable is no longer needed. If StructureToPtr itself throws partway through, DestroyStructure is not reached. One caveat for structs with pointer-bearing fields: the returned bytes hold pointer values that no longer point to live memory once DestroyStructure runs. These helpers are probably meant for blittable structs, and callers may still need a look.

Tests should cover four things. A round trip through ToBytes and FromBytes must reproduce a blittable struct. FromBytes with an array shorter than the marshalled size must still throw. Extra trailing bytes must still be ignored. Freed memory is hard to check directly, but a loop over many failing calls should not grow unmanaged memory.